The ThreeCountry book tests do not get their data the way the app does. They fake the downloaded book by copying files straight into the resource folder. The book should instead be set up through the app's real first-run and bookshelf download, so the tests exercise what players actually get.

Today OpenBook calls TestHost.Reset and then builds a ThreeCountry folder under TestHost.ResFolder. It reads the book's version.txt and, for each entry, writes that file's bytes from the server copy, or an empty file when no copy exists. That skips the download scene and the base resources entirely. The copied list can also drift from what the real download produces. The Fenlelix and EasyAR tests do the same kind of hand copying, so the fix belongs in a shared place rather than in each test.

I plan to drive the app itself. TestHost starts until the guide panel is up, sets GameManager.assetType to the book, loads the DownLoad scene and runs until the book's scene is reached. The book's scene itself is not started. TestHost then resets onto the resulting data root. OpenBook passes AssetType.THREECOUNTRY with SceneName.ThreeCountry. The reflection resets of static listeners stay, and they still need to come after the download, since it runs the app. Tests should pin that the book opens and its models load from the downloaded data.